When the lot, serial and bin sheets of a workbook are checked against a document line, each row should get the same treatment for its line. A bin cell has to be empty when the line's warehouse does not manage bins. It has to be filled, and name an open bin of that warehouse, when it does. On a receipt the bin must also accept the item. Receipts must record what goes into each bin so the bin limits can be checked after all lines. Issues must say plainly when the stock usable by the document date does not cover the quantity asked.

Inside the per-line loop, the line's facts are already in scope: item, warehouse, needsBins, need, issuable, the document, the line, its label where, and the sink that collects row issues. The rows given to that line, whether lot, serial or bin, each need checks against those facts. These are: whether a stock row is this item's batch or serial, why a batch cannot be issued here, whether a bin cell is valid, and what a receipt puts into a bin. Doing these inline in each sheet's loop risks the sheets drifting apart in conditions and in wording. I want one definition per check that every row of the line uses.

I am writing them as local functions at the end of the line's block, after sink.Flush(). C# lets them be called from earlier in the same block, and they close over the line's variables. A separate static method would instead need item, warehouse, needsBins and the rest passed on every call. The shared state (_stock, _receipt, _incoming, _lineOfItem) already lives in thread-static fields, so it needs no passing either. WhyBatch just forwards to IssueBatchProblem with this line's item and warehouse.

VerifyBin decides in a fixed order and reports only the first problem under a distinct kind. An empty cell is fine when the warehouse has no bins, and is "bin-empty" otherwise; its hint differs for receipt and issue. A filled cell on a warehouse without bins is "bin-unused". A bin that is missing from _stock.Bins, or that belongs to another warehouse, is "bin-unknown". LotStock.BlockedFor with the direction gives "bin-blocked". Only on a receipt does ItemRestriction give "bin-item". The kinds matter because the fill code later marks some kinds as settled per row, so they must stay stable.

Note ignores empty bin codes. It creates the BinIncoming on first use with the current document, line number and label, so the limit message names the first line that fills the bin. It rounds the running quantity and collects items, item groups and item|batch pairs. Feasibility returns an empty string for receipts. For issues it compares with a 1e-6 tolerance, so rounding noise does not trigger the message. The callers in the row loops still need a look to make sure each sheet actually calls these checks and no leftover inline version remains.

Tests should pin down the following. The bin-empty text depends on the direction. A bin of another warehouse gives bin-unknown, not bin-blocked. An item restriction is ignored on issues. Two receipt lines into one bin add up in _incoming, and the first line stays the one recorded. Feasibility stays silent when issuable equals need, and also on receipts.